Scenario files write decimal numbers with a dot, for example "Inertia: 0.9". On a machine whose current culture uses a comma as the decimal separator, such as German, loading a scenario breaks. The per-swarm values fail to parse or come out wrong: spawn radius, the velocities, inertia, view range and the randomization settings. Scenarios should load, and values should round-trip through the editor, the same way whatever the system's regional settings are. A scenario written on one machine must then behave identically on another.

The swarm definition parser turns each raw string field into a number with a plain float.Parse: spawnRadius, minimalVelocity, maximalVelocity, maximalAngularVelocity, inertia, viewRange, randomizationStrength and randomizationSpread. That overload uses the current culture. Under a culture such as de-DE, "0.9" is either rejected or read with the dot as a group separator, which gives a nonsense value. The file format itself is fixed to a dot, so the parse has to be too. Passing CultureInfo.InvariantCulture to each call is the simplest fix that matches the format. The other option, changing the thread culture while loading, would leak into the rest of Unity and hide the real assumption.

The int fields populationSize and mentalCapacity also go through int.Parse, and the Boolean fields are culture-agnostic. Plain integers carry no decimal separator, so I leave them as they are. The spawn position goes through EditorUtility.ParseNumberTuples3, which needs the same treatment, along with ParseNumberTuples2 and ParseRGB. The environment-level simulationSpeed and secondsToSimulationStart need it as well. The editor's slider read and write paths must also format and parse invariantly, or saving a file under a comma culture would write "0,5" back out.

A test should switch CultureInfo.CurrentCulture to de-DE, play a scenario that has fractional values in swarm fields, colours and tuples, and then assert that the parsed values equal the dotted originals. Afterward it must restore the previous culture in a finally block so that other tests are unaffected.